Several test classes need the main window's property grid showing some object, and each builds it alone: a fresh UcPropertyGrid in its own form, the object set before the form is first shown, the earlier grid instance given back afterwards, plus its own helper to find a displayed row. The copies have drifted. The boiler test finds rows by name only and cleans up in its own way. I want one shared way for any test to open such a grid, find the row for a given object's property, and tear it all down fully, so the next test starts clean.

Today the grid tests and the boiler loss test each do the same dance. They save UcPropertyGrid.Instance, null it so the getter makes a fresh grid, dock it in a 400 by 700 form, set PropertyGridObject before Show (as frmMain does), and pump messages. The boiler test's finally block strips the grid's handlers from the static delegate fields on SharedEvents, BasicLibrary.Events and Logika by reflection, closes the form and restores the old instance. Its Red helper matches on Naziv alone. The grid tests' Red also checks ParentObject. The grid's Load subscribes it to those static events, so a handler left behind would keep a dead grid reacting to later tests' changes.

I'll put a disposable wrapper in the shared test helpers, next to the existing DataGridView helper. The constructor does the setup and exposes the grid. Dispose does the handler cleanup, closes and disposes the form, and restores the old instance. A using block then replaces the try/finally, and a test class can hold the wrapper as a field. The shared Red is static and takes the object as well as the name, because matching by name alone could return another object's row with the same name, for example a nested collection's. The boiler test passes kotao for that. For cleanup I'll remove each handler whose Target is the grid with Delegate.Remove, rather than rebuilding with Aggregate and Combine. If every handler goes, the result is null, which is the right value for an empty event field. Fields that are already null are skipped.

The grid tests then drop their own Red, the Form and _stari fields and the constructor body, and take _grid from the wrapper. Their existing Dispose still needs a look so it disposes the wrapper and doesn't restore the instance twice. The boiler test loses its imports for Reflection and PropertyGridManager, and the shared file gains them.

No new test is needed. The moved tests already pin the behaviour: the row found through the shared Red shows the recalculated value after an input changes. If the event-count test keeps passing beside the others, that would suggest no stale grid handler is left to count.